In CameraAnim, the local variable holding the camera's starting point is named as if it were an absolute (world) position. In fact it holds a position relative to the basis root. The misleading name makes the interpolation code hard to read and invites mixing coordinate spaces. Rename it so it reflects its coordinate space, with no change in behaviour.

The animation loop starts by taking the camera's world position and converting it into mBasisRoot's local space with InverseTransformPoint. That value is stored as startAbsolutePos. It is then blended with endRelativePos, which is also in local space. The blend uses the curve rate, going one direction when reversed and the other when playing forward. The result goes back through TransformPoint to set mCameraTrans.position.

The math is consistent: both blended points are relative, and only the final result is made absolute. The problem is just the name. startAbsolutePos suggests world space, so a reader could wrongly "fix" the code by feeding it world coordinates, or could suspect a space mismatch in the lerp. The nearby comment about converting to absolute coordinates adds to the confusion.

Renaming the variable to startRelativePos pairs it clearly with endRelativePos. I have to update every use: the declaration, the reverse branch, and the forward branch. Since this is a pure rename, there is no behaviour to test. It is enough to check that it compiles and that forward and reverse camera moves look the same as before.